The UIManager and VictoryUI classes each have an InstantiateCoin method that spawns the Money prefab. The local variable holding the spawned object has a different vague name in each: instantiateObject in one, moneyObj in the other. I want a clear name that says it is a coin, and the same name in both, so the two methods read alike and are easier to maintain.

In UIManager, InstantiateCoin loads "Evvadex/UI/Money" under moneyLayer and casts the result to GameObject. It sets the object's position, then sets CoinWeight, SetGameManager and CollectPoint on its MoneyMove component. The variable is called instantiateObject. That name says how the object was made, not what it is. VictoryUI does the same steps with a variable called moneyObj. The names are the only problem. Nothing about how the methods behave is wrong.

I will rename the local to coin in both methods, since that matches the method name and the coinWeight argument. I will not pull the duplicated logic into a shared helper. That would be a bigger structural change than a naming cleanup needs. Behaviour stays the same: same prefab path, same parent, same fields in the same order. The cast style also stays as it is in each method. The variable is local to its method, so no other code references it. No test is needed beyond checking that both classes still compile.